The main form has a handful of single-use locals and dead initial assignments. The toolstrip image size is built into a temporary before it is assigned. The file-open path is held in its own local and copied into `filePath`. Both the communication-port handler and the language handler declare `filename` as an empty string at the top, far from where it is first used. This clutter makes the handlers harder to read and raises unused or redundant-assignment noise in the build output. I want these handlers tidied so each value is declared where it is used. Runtime behaviour must not change.

In the constructor, a `Size` named `sizeToolStrip` is created only to be assigned to `toolStrip.ImageScalingSize`. In the open-file handler, `IniFilePath` holds `dialog.FileName`, is copied into `filePath`, and is then passed to `fileOpen.read`. At that call, `IniFilePath` and `filePath` are the same string, so the extra local adds nothing. In `mS_Setting_CommunicationPort_Click` and in the language handler, `string filename = ""` is declared at method scope. The empty value is never read, because `filename` is only used inside the OK branch, where it is first set to the `Setting.ini` path under `StartupPath`.

My plan is to collapse each of these into direct use. `ImageScalingSize` gets `new Size(32,32)` inline. The open handler assigns `filePath = dialog.FileName` and passes `filePath` to `read`. Each `filename` moves into the branch that writes it, so the variable lives only where `WritePrivateProfileString` needs it. The other choice would be to keep the method-scope declarations and drop only the `""` initializer. I prefer moving them into the branches, because that keeps scope tight and the compiler's definite-assignment check then guards them. I need to confirm that `filePath` is a field that nothing else reassigns between the assignment and the `read` call. Nothing in those few lines suggests it is.

The same kind of tidy-up is going on in the data classes at the same time: dead `RESULT_STATE` initializations, unused buffers and encodings, and a temporary byte array in the single-byte write. So this file is one part of a wider cleanup. A test here only needs to confirm behaviour is unchanged. Opening a file should still set `filePath` and load `dataApplication`. Confirming the port dialog with OK should still write the `com` key to `Setting.ini`. Confirming the language dialog with OK should still write the `lang` key, but only when the language has changed. Cancelling should write nothing.